The generated factory classes build a new object in every CreateInstance method, put it in a throwaway local named result and return it on the next line. This clutters many near-identical files. The wanted outcome is for each factory to return the new object directly, with behaviour left unchanged.

Each CreateInstance in this file follows the same two-step pattern. The component factories for TNumIO and TNumIO2 take AOwner, and the EZaldeVia2Error factory has three overloads: no arguments, a message, and a message plus an inner exception. Each one declares an object local, assigns the new instance to it and returns it. The local adds nothing, since it is never inspected or changed, so returning the new expression directly gives identical semantics. The return type stays object, the overloads keep their signatures, and the virtual and override modifiers stay as they are.

The same pattern appears in the factories for many other namespaces, so I apply the identical edit there for consistency rather than fixing only this file. That includes the error factories with three overloads. I see no edge cases, because construction order and arguments are untouched. A test only needs to confirm that each CreateInstance still returns a fresh instance of the expected type, with the message and inner exception passed through.